The scenes we build in code are missing several pieces the game needs. Music and sound effects stop when the scene changes, and the menu's help button makes no click sound. The menu has no tip popup for confirming an action. The loading screen shows rotating tips but no progress bar and nothing to play while waiting. The in-game info panel lacks its show/hide behaviour. The bus has no shadow. Guide point markers do not turn toward the camera. Please add these so the built scenes behave like the game expects.

The static `Scenes` class assembles every scene from code with helpers such as `Go`, `Add<T>`, `Panel`, `Label`, `Img` and `Hidden`. `Fade()` is the one place that builds an object meant to outlive a scene load. It returns early if `FadeEffect.fadeEffect` already exists, and the menu builder calls it first. Today it creates only the fade image. The audio objects are never created, so nothing carries sound from one scene to the next.

The natural home for the two audio roots is inside `Fade()`, after the early-return guard. That guard already ensures a one-time setup per session. If I put them there, "MasterAudio" and "PlaylistController" are made exactly once and are not duplicated when the menu is re-entered. I give "MasterAudio" the `DontDestroy` component. "PlaylistController" gets `Dontde`, whose name is unclear. It is probably a second keep-alive behaviour, but I still need to confirm it really keeps the object across loads. The only thing tying these objects to the fade is that they persist. So I'll widen the comment above `Fade()` rather than add a second guard of my own. For the menu, the help button needs a reference kept instead of the chained `.ids` assignment, so I can also attach `MasterAudioPlaySound` with the "Menu_Click01" group. That group name needs to match what the audio setup defines.

The menu also needs a tip popup. It is a panel carrying `TipShow`, whose `targetButton` runs a caller-supplied action and whose `destroyButton` removes it. Both must be real `Button` children so their listeners have something to hook. I use `Panel(ui, "TipPopup")` without the explicit `false` that Help passes, so it takes whatever the default visibility is. That should be checked against how `TipShow` expects to start.

The loading scene needs a bar. I split the panel into a local so both the tip label and an image can sit under it. `FillLerp` needs its `image` pointed at the `Image` on its own object, with the fill starting at 0, a target of 1 and a change speed of 5. Starting at 0 matters, or the bar would appear already full. The runner uses `Platformer2DUserControl`, which probably drives a 2D character that needs a `Rigidbody2D`. I add one, but whether a character controller component is also required still needs a look. The camera sits as a child at z -10 so it looks at the 2D plane, and `Camera2DFollow.target` is the runner's transform. Both 2D namespaces have to be imported.

In the drive scene, the info panel gets `GameObjectSet`. The bus gets a "Shadow" child with `FixToTarget` aimed at the bus transform. That looks redundant for a child, but the component probably fixes position or rotation independently of the parent's tilt. Guide views become `FaceCamera` objects instead of bare game objects, and `node.view` still receives a `GameObject`. The comment on `Guide` should mention that the view turns toward the camera.

A test should build each scene and check the following. Only one MasterAudio and one PlaylistController exist after building the menu twice. The help button has the click sound with the right group. The tip popup's two buttons are assigned. The loading bar's image is its own and starts at zero fill. The 2D camera targets the runner. The info panel, bus shadow and guide views carry their new components with targets set.